Our receipt printing ignores the setting that controls whether the product name is printed. The check for that option always looks up an empty key, so the product-name branch never behaves as configured, on either the 58 or the wider paper size. Separately, in three of the receipt routines the print time and the blank line that finish the footer sit inside the block before them. That block should end before the footer, so the footer prints exactly once on every receipt. Both problems make printed receipts incomplete or inconsistent for shops.

Each receipt routine loops over the sale lines (sdkc, sdkx), builds a temp string from fields like spkh, spkm, ysmc and jldw, then asks chk whether a display option is on before choosing the 58mm or wider layout. Every one of those calls passes an empty string. chk probably looks the name up in the print column settings, so an empty name never matches a real option and the result never reflects what the user configured. The branch guarded by chk("") > 0 is meant for the product name, spmc, so I pass that key at all four call sites.

The footer problem is one of brace placement. After the column rows are printed from print_set.ini, rtime is set from the current time and printed, followed by a "\r\n". In three routines the closing brace of the enclosing block only comes after those footer lines. That puts the time and the final blank line under whatever condition or loop the block stands for. Most likely the footer is then skipped in some cases, or printed more than once. I move the brace up so the block closes right after the column rows, and the footer runs once before Esc_End and Esc_Rset. That is a simpler and clearer fix than duplicating or guarding the footer somewhere else.

I have to check that the braces still balance in each routine after the move, since the indentation is uneven and can mislead. The brace must close the same block it closed before, just earlier. The 58 and non-58 branches inside each chk check stay as they are; only the key changes. I also want to confirm that "spmc" is the exact key chk expects, with the same spelling and case as the settings file, and that other chk callers elsewhere are not affected.

For tests, I would print a receipt with the product-name option on and one with it off, in both paper sizes, and check the product-name lines follow the setting. For each of the three routines I would also check that the time line and the trailing blank line appear exactly once, whether there is one sale line or several.